The tooth-clip (extractor) script in the dental game is hard to follow because two names say the wrong thing. The armature for the "夹子" child is called as if it belonged to a filler tool. The per-frame drag amount in Update is called a world position, but it is really a mouse-movement delta multiplied by the direction. Anyone touching the squeeze-then-pull logic has to work out what these names mean. Please give them names that match what they hold. Gameplay must stay exactly the same: the squeezes, the pull-out height, the sorting orders and the animations.

Today the script keeps a private UnityArmatureComponent called _fillersDB, which it gets in Start from transform.Find("夹子"), the clip's own armature. Nothing about fillers happens in this class. The field is used to set sortingOrder (15 when the extractor is picked up, 26 once the tooth is lifted past y = 2) and to play "Static", "Clamp" and "Clamp2". The name suggests a different tool, and that is misleading whenever the animation or layering code needs changing.

In Update, the local _worldPosition is the current mouse world point minus _startmyselfX. Then _startmyselfX moves to the mouse, and the value is multiplied by _direction. So it is a direction-adjusted drag delta for one frame, not a position. The logic depends on reading it that way. A negative x while _clampcount is below 2 arms a squeeze through _toothclipDBbool. Once _clampcount reaches 2, a negative y zeroes x and subtracts the vector from transform.position, so the clip only moves vertically. Calling it a world position hides all of that. I'll rename the armature to _clipDB and the local to _dragDelta. I prefer "drag" to a plain mouse delta because the value already includes _direction, so it is the effective drag and not raw input.

I'm keeping this to renaming only. It is tempting to also split Update into squeeze and pull helpers, or to tidy other oddly named fields such as _parentbool and _startmyselfX. That would mix behaviour-sensitive restructuring with a naming fix and make the change harder to check. The same kind of cleanup is happening in the neighbouring scripts at the same time, for example _variable to _angle in the extinguisher, _worldPosition to _dir in the gear, and _vector3 to _injectAngles in the needle. Keeping each change a pure rename keeps them all easy to review.

Serialization is the main risk with renames in Unity. _fillersDB is private and not marked [SerializeField], and it is assigned in code in Start, so renaming it loses no scene or prefab data. The field that is serialized, _toothclipDB, keeps its name. _worldPosition is a local variable, so renaming it affects nothing outside the method. I should still search the project for any string-based or reflection lookup of "_fillersDB", which would probably be unusual. Every use inside the class has to change together: Start, the pull-out branch in Update, the pick-up path, the release path, the Clamp2 path and the trigger handler.

Inside Update the renamed local has to be replaced everywhere it appears. That means the subtraction, the multiplication by _direction, the x check against 0, the y check against 0, the zeroing of x, and the cast to Vector3 in the position update. Missing one would fail to compile rather than quietly change behaviour, which helps. Comments next to these lines still talk about leftward drags and squeezes and remain accurate.

For verification, the project should build cleanly, and then the clip flow should behave the same as before. Grab the extractor: sorting order 15 and the colliders swap. Touch a bad tooth: "Clamp" plays. Make two leftward drags with releases in between: "Clamp2" plays and the up hint can appear. Drag downward: the clip rises with no horizontal movement, and past y = 2 the sorting order becomes 26 and the discard sequence starts. Releasing at any point should still play "Static".